The static property in LifeManager that stores the realtimeSinceStartup value captured at boot has a misleading name, RevBootupDate. It reads like a second date or a "revised" date, when it is actually a float count of seconds. Rename it so its meaning is clear to anyone reading the life-recovery timing code. Behaviour must stay exactly the same.

LifeManager keeps two statics captured together the first time Start runs. One is BootupDate, a DateTime taken from DateTime.Now. The other is RevBootupDate, a float taken from Time.realtimeSinceStartup. The current-time getter adds the realtime elapsed since that capture to BootupDate, so changing the device clock after launch does not shift it. The trouble is the name RevBootupDate. It suggests a date value and the prefix "Rev" is unclear, so a reader could easily assume it is some DateTime. The doc comment on the pair has to explain what it really is. Calling it BootupRealtime says that it is the realtime reading that goes with BootupDate.

This is a rename only. I update the declaration, the subtraction in the getter, the assignment in Start inside the DateTime.MinValue guard, and the summary comment that names the pair. The property is public static, so other scripts may reference RevBootupDate. No other code file is part of this change, so I still need to search the project for remaining uses. A test only needs to confirm that the current time still equals BootupDate plus the elapsed realtime.